Every caller of Motor.Conexao.Select has to cast its result to DataTable before it can use the rows. That is noisy and repeated across many pages, and a wrong cast only fails at run time. Query results should be usable as a DataTable directly.

Today this page builds the pending-documents query, passes the result of Motor.Conexao.Select through a (DataTable) cast into DADOSHISTORICO, and binds its DefaultView to GradeProdutos. The same cast appears at many call sites, including the overload that takes a parameter value. The cast is only needed because Select probably declares a looser return type than the DataTable it actually hands back. The fix belongs at the source: Select, and its parameterised overload, should declare DataTable as the return type. Every caller can then assign the result directly. Wrapping the cast in a helper at each call site would only move the noise around.

Before changing the signature I need to check that no path inside Select returns something other than a DataTable. The current cast would throw on such a value, while a typed return would not compile unless it is fixed. A null return behaves the same either way. The catch blocks around these calls stay as they are. One page still applies a redundant ((DataTable)dt) when it sets the grid source. That cast is harmless and can be tidied up separately. All callers across the projects can drop the cast once the types line up. A test should confirm that both Select overloads return a populated DataTable. It should also confirm that a grid bound to the result still shows the same rows.